Several small slips in the level GUI script go uncaught by the test suite. An upgraded tower should end up at the same spot as its predecessor. The minion encyclopedia, paged left and then right, should reach the last enemy's description. Resuming a late level should hint at the wave's enemy and start correctly. A fully progressed save should have no locks shown and exactly one chest visible. These need regression coverage so they stay fixed.

The level tests check only the name of an upgraded tower, Tow_Gatling2(Clone). They never check where the new tower sits, so a replacement spawned at the wrong position goes unnoticed. I want to pin its transform position to "(75.00, 0.00, 17.00)" right after the upgrade. The GUI flows around pausing, the encyclopedia and late resumes have no coverage at all.

I'll add one combined test. It starts at LASTLEVEL 12 and opens the minions view from the pause menu. It pages left twice and right once, then expects minionDesc28 to be active. That checks the paging wraps or clamps so the last entry is reachable. Then it closes the detail view, unpauses, waits 80 and presses topIcon1. It expects "WAVE: 13" and minionDesc13 active, meaning the hint names that wave's enemy. Next it reloads at LASTLEVEL 20. All fifteen zamek objects (indices 0 to 14) should be hidden, and exactly one of chest0 and chest1 active. Assert.Single matters there, since both or neither showing is the bug. The test ends by asserting Play.Errors is false, which catches exceptions along the way. A separate combat test covers the wyvern's death animation and health-bar fade, so I keep those out of here.